The axis station helpers (interval selection, single station lookup and list selection) no longer compile against the current libraries. The imports, the station origin values, the way the station range bounds are read and the warning icon all no longer match what those libraries offer. The out-of-range warning text and caption also no longer resolve. The project needs to build again. The helpers should still return the stations inside the axis range and show one German warning when a requested value falls outside it, because the selection dialogs that use these helpers depend on them.

Right now the file opens with `using static fenreNo;`. That form only accepts a type, so it fails when `fenreNo` is a namespace, and the other updated files treat `fenreNo` as a namespace with a plain `using fenreNo;`. The three helpers read the bounds from `GetStationRange()` as `stationMinimum` and `stationMaximum`, and the first two pass `IAxisStation.StationOrigins.SearchNext` or `SearchBest`. They also warn with `IconTypes.Warning`, and the message and caption come from `ttSelectionOutOfRange` and `ttWarning`, which are not declared here. Probably all of these used to come from the static import or from older library versions, so the build breaks in several places at once.

I fix each use where it occurs and leave the helpers' structure alone. I switch the import to a normal namespace `using`. I declare the two strings as private constants in `AxisExtensions`: "Die Auswahl liegt außerhalb des Achsbereichs." and "Warnung". That keeps the messages local and avoids a new dependency. `GetStationRange()` probably returns an unnamed tuple now, so I read its bounds as `Item1` and `Item2`. The icon becomes `IconTypes.Warnung`, which matches the other call sites being updated. The origin argument is the change that needs care. `SearchNext` and `SearchBest` are probably gone, so both calls pass `StationOrigins.Axis`. This could change which station comes back when a value lies between stations, so I still need to check what `GetStationObjectInsideRange` does with that origin.

The control flow stays as it is. In `GetIntervalStations` a miss does not stop the loop: the remaining values are still tried, and the single warning comes after the loop when `callError` and `abort` are both true. `GetSelectedStation` returns the station if one is found. Otherwise it warns only when `callError` is set and returns null. The list helper uses the overload without an origin argument, so only its bounds access changes. With `callError` false, no dialog may appear on any path.

Tests should check the following. A value inside the range returns a station. A value outside it returns null from `GetSelectedStation`, and with `callError` set the warning shows exactly once with the German text and the Warnung icon. An interval that runs past the axis end still returns the stations that lie inside, and it raises only one warning. I also want a check that the Axis origin picks the same station as before for values between stations.